Three problems in the 3D transform need fixing. First, calling moveTo while an earlier move is still running leaves both moves driving the position, so the object jitters and the older move can still finish and act on the shared target. Only the newest move should drive the position. Second, setting a rotation that normalizes to NaN, such as a zero quaternion, leaves a partly NaN rotation. It should become the identity rotation. Third, the XML element-name checks in readSettings depend on the current culture, so level files can fail to load on some locales, for example Turkish.

Today moveTo records the target, the callback and the start position in fields, then creates a ValueModifier and drops the reference. It relies on the modifier staying alive and calling MoveToCallback by itself. When a second moveTo arrives mid-move, the fields are overwritten but the first modifier keeps ticking. Both modifiers then feed their own 0-to-1 progress into MoveToCallback against the same shared start and target, so the position jumps between two interpolations. The older move probably also reaches its end first and triggers completion handling that belongs to the new move. I'll keep the modifier in a field, iMoveModifier, and cancel it before starting the next move. I'd rather do that than add a generation counter checked inside MoveToCallback, because cancelling stops the stale modifier at its source. I still need to confirm that ValueModifier's cancel stops all further callbacks, including the final one.

In the rotation setter, a NaN X is replaced with 0 before Normalize. After Normalize, the current fallback only resets X, so Y, Z and W can stay NaN and the rotation stays unusable. Normalizing a zero-length quaternion yields NaN, and a zero quaternion draws as no rotation, so the clean fallback is Quaternion.Identity for the whole value. The pre-normalize check still only looks at X. I'm leaving that alone here, but it needs a separate look.

readSettings compares aReader.Name.ToUpper() against literals like "TRANSFORM3DDATA" and "POSITION". Under a Turkish culture, a lowercase i uppercases to a dotted capital I, so "Position" never matches and data is skipped or the read throws. ToUpperInvariant fixes that without changing behaviour elsewhere. The same pattern appears in the read and readSettings methods of many entity and quad classes, so they all need the same switch to stay consistent. While in the entity loader, the StreamReader that reads the file is never closed, and I'll close it after ReadToEnd.

Tests should cover several cases. Two overlapping moveTo calls should leave the position following only the second interpolation, ending at the second target. Assigning a zero quaternion should read back as Identity with no NaN components. readSettings should succeed with mixed-case element names while the current culture is set to tr-TR.